The OleDb data access class misbehaves in several everyday situations. After a commit or rollback it still acts as if a transaction is open, so later work goes wrong. Reading Location, User Id or Password throws if that setting was never given; it should return an empty string. Saving a table while a transaction is open fails because the adapter's command is not enlisted in it. GetColumnNames fails on a closed connection. It should open and close the connection itself, the way GetTableNames does.

I see four independent faults. In the commit and rollback methods, `_トランザクション状態` is checked for null, and Commit or Rollback is called on it, but it is never cleared. A second call, or any later command that reads the field, still sees a finished transaction object. I will set the field to null right after each Commit and Rollback, so the next call takes the existing else path. In the table update routine, the `OleDbDataAdapter` is built from a SELECT on `this._接続状態`, and `OleDbCommandBuilder` then derives its INSERT, UPDATE and DELETE from that command. OleDb rejects a command that runs on a connection with a pending transaction unless the command carries that transaction. So I will assign `this._トランザクション状態` to `SelectCommand.Transaction`. When no transaction is open, that value is null, which is harmless. I still need to check whether the builder's generated commands pick up the same transaction in practice.

The Location, User Id and Password getters index `_詳細設定` directly and call ToString. A key that was never set therefore throws, and a null value would too. I will add one small helper that calls TryGetValue and Convert.ToString, returning an empty string for a missing key. This is better than wrapping each getter in its own try/catch. The setters stay as they are.

`GetColumnNames` calls GetSchema on the connection without ensuring it is open. I will copy the rule the comment attributes to GetTableNames. I record whether the state was Open, call `接続(null)` if it was not, and call `切断()` afterwards only in that case, so a caller's open connection is left alone. If GetSchema throws, the connection stays open. I accept that for now, to match the sibling method.

Tests should cover these cases. A commit followed by a plain command should succeed. Reading the three properties on an empty settings object should return empty strings. An update inside a transaction should succeed. GetColumnNames should work on a closed connection and leave it closed, and on an open connection it should leave it open.